The GUS BIR user key has no configurable home in the application context. Code that queries the GUS company register, such as KRS document generation, needs the key from the program's configuration file. Tests also need to set it directly, without editing config.

Right now the static settings on ContextApp include PROGRAM_TYP, which is read from the ProgramFK app setting. Nothing on ContextApp carries the GUS BIR key. BIRSearchService receives the key through its constructor and throws when the key is empty. So the code that builds that service, probably the KRS document logic, needs a single place to read the key from. I'll add a static, settable string property on ContextApp, initialised from the GusApiKey app setting. This follows the PROGRAM_TYP pattern and the static Url properties on the API clients, so production reads config while tests can override it, as KrsTests does by assigning "test".

If the setting is missing, the property is null. In that case BIRSearchService reports the missing key when it is first called, rather than failing at startup, and I'm fine with that. The app.config entries still need a look, along with the places that construct BIRSearchService. A test should confirm that an overridden key reaches the GUS stub.